The dealing code in this poker module hard-codes the hand size as a bare 5 when filling the player's first and second hands. Card loops should follow the shared card-count definition, so the hand size is declared in one place and can't drift between the dealer and the command parser.

Right now the first-deal method fills LibAlg.player.onceCard with a loop bounded by a literal 5, and SendTwiceCard does the same for twiceCard, keeping a held card from onceCard when hold[i] > 0 and otherwise calling Deal(). The command parser that reads OnceCardBack and TwiceCardBack packets has the same literal 5, and its double-history loop has a literal 6. Each array is presumably sized elsewhere, so these bare numbers are duplicated knowledge that can silently disagree.

I'll bound both dealing loops by AlgDef.CARDS_MAX. In the parser I'll also use CARDS_MAX for the card reads and AlgDef.HISTORY_MAX for the history read. I keep the per-index loops rather than switching to array length, because the hold array passed into SendTwiceCard must match the same count. I still need to confirm that CARDS_MAX equals 5 and that onceCard, twiceCard and hold are at least that long. A test should check that exactly that many cards are dealt and that held positions are kept.